The 3D view has no single way to release its device-related bitmaps and textures when the rendering device is lost or reset, even though the chart's free-draw-data path expects to hand that work to the view. Axis titles, annotations, rectangles, surface series and mesh models can therefore keep stale textures. The view should offer one internal entry point that frees these so they are rebuilt on the next draw. It must not detach user-assigned fills from their owners, and missing secondary axes or empty lists must not cause errors.

Today View3D frees draw data per object type in scattered places, such as the mesh model loop near the other free helpers, but nothing walks every fill and texture the 3D view owns in one pass. The chart's device-related cleanup probably calls a specific internal member on the view for this, and that member is missing, so the cleanup step cannot run. I want to add it next to the hover-ray helpers, inside the same region, so it sits with the other view internals.

The member is called SetAxisTitlesToBitmaps, although the chart calls it as anbps. The name is misleading, since the method does not convert anything to bitmaps. It frees device-related bitmaps so they can be rebuilt. I'll keep the name and put the real behaviour in the summary so nobody is misled.

For axes, I gather the six axis fields (X, Y and Z, primary and secondary) into a list and skip null entries, because the secondary axes may not exist. For each title fill, I free the bitmap fill's resources with FreeResources when one is present, then call FreeDrawData on the fill. I deliberately avoid disposing the fill itself. Disposing would probably detach the user's fill from its owning axis or annotation, and the goal is a rebuild, not losing settings. Annotations get the same treatment through their m_fill.

Rectangles release their texture with m_rectangleFill.DisposeTexture. Surface grid and surface mesh series call Destroy_HolderID on their m_bitmapFill. These are the existing release calls on those types, so I am not inventing new teardown semantics. Mesh models release their textures through m_mesh.DrawData.DisposeTextures. That branch only runs while IsValidRef on the chart returns true, which matches what the summary says.

Every list may be null, and every fill, bitmap fill and mesh may be null, so each step checks before dereferencing. One case still needs a look: a mesh model whose m_mesh is set but whose DrawData is not yet built. The loop assumes DrawData exists whenever m_mesh does. Alongside this, two other View3D helpers the chart needs are being restored: FreeDrawDataOfVolumeModels, which calls DisposeVolume, and OnMeshModelRerender, which calls Reset. On the ViewXY side, calls to opaquely named members are being switched to the descriptive free helpers. I need to make sure every call site resolves.

A test should set up a 3D view with a bitmap-filled axis title, an annotation with a bitmap fill, a textured rectangle, and surface grid and mesh series with bitmap fills. It should then call the method and check three things:
- the bitmap resources and draw data are released;
- each fill is still the same object assigned to its owner;
- the next render rebuilds the textures.

A second test should leave the secondary axes and all the lists null and confirm no exception is thrown. A third should cover the mesh model branch with a valid chart reference and check that the mesh textures are disposed.